On the real-time match result screen, the rematch window never closes. The countdown does not tick down, and nothing happens when time should run out. When the window expires, it should start a rematch if every player chose one, and otherwise end the session.

In Update, RealTimeResultManager only counts btnClickInterval down. The flags timeStartFlg, timeUpFlg and titleFlg, along with the time value and the remainingTime number display, are probably already set up elsewhere. Nothing in this Update decrements time or acts when it reaches zero. I'll do that in Update, gated so it only runs once the timer has started, hasn't already timed out, and we aren't heading back to the title. Each frame I'll show the ceiling of the time, clamped at zero, through SetNumber. When time reaches zero or below, I set timeUpFlg first so the expiry fires only once.

On expiry I count entries in Scene_RoomMatch.playerDataList whose rematch is true and compare the count to PhotonNetwork.playerList.Length. That way a player who left reduces the required count rather than blocking the rematch. If they match I start the Rematch coroutine. Otherwise I clear rematchFlg and start End. Tests should check that the display never goes negative, that expiry triggers only once, and that there are two outcomes: all players choosing rematch leads to a rematch, and a partial choice leads to the end.